The doc comments on GlobalData's ChartMath and DialogElements fields still mention legacy abbreviations in parentheses ("old ahg", "old dpi/eca"). These are unclear to readers and add noise. The comments should describe each field's role in plain terms only.

The summaries on ChartMath and DialogElements in GlobalData describe each field's role: the client's drawing element used to draw into the paint buffer, and the client's open dialogs with their tracker, focus timestamp and active one. Each also carries a parenthetical with a cryptic leftover name, "old ahg" and "old dpi/eca". Those tokens don't match any identifier a reader would search for, so they confuse more than they help. The fix is to delete just the parentheticals and leave the rest of each sentence and the line wrapping as they are.

This touches comments only, so field names, types and behaviour don't change and there is nothing for a test to pin down beyond a clean build. Other files are probably being cleaned the same way, and I still need to check the remaining summaries in this class for similar "old …" notes.